On phones that use a decimal comma (German, for example), numbers like "12.5K" and table values like "1.5" are parsed according to the device culture, so they come out wrong or fail. Also, one small-ball row with no Atk entry blanks the rest of the upgrade panel. Values should read the same everywhere, and every other row should still fill in.

In FightMgr, when a string has a decimal point, the code takes the last character as the unit and parses the rest with float.Parse, then multiplies by 0.1f for the step. float.Parse follows the current culture. Under a decimal-comma culture, "12.5" is either misread or throws. The same problem is in HuaKuaiJson's BuffValue, and probably in other parsing code that still needs a look. The fix is to pass CultureInfo.InvariantCulture, because our strings and tables always write a point. I'm not changing the device culture globally, because that would affect display formatting elsewhere.

Separately, in the loop that fills the upgrade rows, a null Atk on smallBallJsonBig[thisj] returns. That skips the remaining rows, the red-dot update and the scroll step. Using continue leaves just that row with no gain shown. The test should set CurrentCulture to de-DE before InitHuaKuaiJson and assert that huaKuaiJsonBig[4].BuffValue equals 1.5f. It should also restore the culture afterwards so later tests are not affected.